Picking a server such as GAM_PP(test) in the debug start room should leave the game playable in the test harness. The menu should still show the chosen server's real API address, while the game keeps running against the local test server and gets as far as registering a player.

At startup the harness points AL_webapi_url.url_api and url_web at the local server. Choosing a server in the debug menu probably switches the URL setting to one of the addresses that AL_webapi_URLSetting_GAM_PP names. After that, requests probably go to a host the harness does not answer, so the flow after the start room breaks. I do not want to change the menu so it keeps the local URL. The point is that the menu shows the real chosen address. Instead, every address the settings name is answered by the local server. That means the production, dev, test and staging URLs, for both WEB and API, are mapped in Host.Servers. I still need to check that Host resolves requests through that table.

The test plays the full path. It clicks reset with GAM_PP(test), goes to ROOT and START ROOM, presses START, then ticks the main checkbox and button until Scene_StartRoomMovie loads. It checks that the GUI shows "api " followed by the test URL, taken from the settings class rather than hard-coded. It also checks that some server line starts with "[server] regist ", which shows the game actually talked to this machine.